In the About dialog's runtime section, the version-info object read from the runtime's mscorlib.dll is named as if it described the application. The name misleads anyone maintaining the dialog. It should clearly describe the .NET runtime, and what the dialog displays should stay exactly the same.

Right now the dialog calls FileVersionInfo.GetVersionInfo on mscorlib.dll, taken from RuntimeEnvironment.GetRuntimeDirectory(). It stores the result in objFVIAppl and uses it for MS_ProductName and MS_Copyright. The "Appl" suffix suggests the application's own assembly, but this object describes the framework. Someone reading the block could easily mix it up with the application's version info. I'm renaming the local to objFVIRuntime so the name matches what it holds. This is purely a rename. The file path, the Environment.Version-based text for MS_ProductName and MS_Version, and the surrounding try/catch stay as they are.

The rename is local to this method, so no callers are affected. I still need to check that no other local in the same scope is already called objFVIRuntime. Other parts of the dialog probably use a similarly named variable for the real application info, and I'll leave those alone. No behaviour changes, so a test only needs to confirm the dialog still shows the same product name, version and copyright.